When a user with a near-match colour is released from a challenge, the palette colour they took never returns to the free list. Over time the palette runs out. Releasing a user should give back whatever palette entry they were assigned, including entries matched approximately.

Right now the release path looks up the user's colour in `_userColorsMap` and removes the entry. It then searches `_colorSettings.ProfileColors` with `IndexOf`, which uses exact equality. According to the comment, `SetUserWithColor` matches palette entries with `NearEquals`. So a user can hold a colour that is only close to a palette entry. When that user is released, `IndexOf` returns -1 and the entry is never reinserted into `_availableColors`. The fix is to search the palette with `NearEquals` at the same tolerance of 4, so both paths agree on what counts as a match. The same tolerance probably needs checking against `SetUserWithColor`.

I also want to insert the palette's own colour rather than the user's near colour. If I don't, `_availableColors` slowly fills with off-palette values. The clamped insertion position stays as it is. If two palette entries are both near the released colour, the first one wins. That should probably match the order `SetUserWithColor` uses.

A test should assign a colour slightly off a palette entry, release the user, and assert that the exact palette colour is back at the expected index in the free list.